Another test class needs a synchronization context that posts to its own thread's window queue, but that context exists only as a private nested class inside one test class. Without a shared version, tests that run modal dialogs under Mono wait on a queue that nobody pumps.

Right now the nested TestThreadContext in this test class creates a Control on the constructing thread and forces its handle, and Post hands the callback to that control through BeginInvoke. The reason it exists is Mono. There, WindowsFormsSynchronizationContext posts through a single control made on the first thread that ever made a control, which is probably an earlier test's thread that no longer pumps messages. It also reinstalls itself with every new control while AutoInstall is on. Another test helper currently sets a fresh WindowsFormsSynchronizationContext and hits exactly this problem. It needs the same class, so a private nested copy won't do.

I'll move the class into its own public type in the same namespace and delete the nested one here. References in this file keep working without a rename. The other helper then installs it and turns AutoInstall off around run(), restoring the previous context and setting AutoInstall back to true in its finally block. A test should check that the loading dialog's posted end arrives on the test thread's own queue.